The graph tools have two wrong results. The force-directed layout's "repulsive" force actually pulls every pair of vertices together, so vertices bunch up or overlap. The clustering coefficient counts self-loops, such as those left after collapsing nodes, as links between neighbours, which gives nonzero values where no two neighbours are joined. Both should be corrected and covered by tests so they do not regress.

In the layout code, `fr(x, k)` returns `-k*k/x`. The displacement adds `(deltax/delta)*fr` along v − u, so the negative sign moves v toward u. Every pair attracts instead of repels, and vertices can collapse onto one point, where `delta` becomes 0 and the displacements turn into NaN. I'm flipping `fr` to `k*k/x` and rewriting the comment to match. For coverage I want a test that builds a small graph: a 5-cycle with a chord, plus a separate edge 5-6. It runs `ChemGraph.frGraph` and asserts that every distinct pair of vertices ends up more than 50 apart. I check before `setupGraph` rescales, so the check is on the raw repulsion and not on a scaled layout.

In the clustering coefficient, a neighbour's self-loop puts that neighbour in its own `ConnectedTo`. The inner loop then finds it in `neighbors` and counts a link. v itself can also appear among its own neighbours. I'm taking v out of the neighbour list and skipping `v3 == v2`. In the existing collapse test, vertex 2's neighbours are c, which has a loop, and 3, and those two are not joined, so the test should expect 0. Vertex 5 has a single neighbour, so k(k−1) is 0 and the result stays NaN. I'm updating that comment to say so.